The local in the fox harvest phase remap is called `crossingPoint`, but it holds the wrapped or clamped unit time, not a crossing point. The misleading name makes the remap harder to read and review. Rename it to say what it holds, with no change in behaviour.

Right now the method rejects non-finite or negative `normalizedTime` and unknown states. It then reduces the time to the unit range. Looping states keep the fractional part, and other states are clamped to 0..1. That value goes into a piecewise-linear remap that puts the sex-specific native contact (`Item3` for female, `Item2` otherwise) at `ContactPhase`. The variable carrying that reduced time is named `crossingPoint`. That reads as if it were the contact crossing itself, which is really `unitContact`. A reader could mix the two up in the very expression that compares them.

I'll rename it to `unitTime`, which matches `unitContact` and the comment about wrapping. Every use inside this method changes with it; it is a local, so nothing outside is affected. The arithmetic, the clamp and the loop wrap all stay as they are, so existing tests should pass unchanged. A quick check that time 0.175 with contact 0.35 still gives 0.15 is enough.